When a packing slip is opened from the Shipping Reports screen and the user presses Print in the report preview, it is recorded as printed even if the user then cancels the print dialog. The caller then writes that printed state back for the work order groups, so slips that never reached a printer look done and may never be reprinted. Only an actual print should count. Printing with the viewer's own toolbar print button should also count, not just the form's Print button.

Today the preview's private Print method calls PrintDocument(true, false, false) on the viewer's document. It then sets PrintClicked = true with no condition. PrintDocument is void, even though it wraps m_oDocument.Print, which already reports whether the dialog went through. So a cancelled dialog looks the same as a completed print. The caller probably reads PrintClicked after the viewer closes and records the groups as printed.

The smallest fix is to pass that result up. PrintDocument becomes a bool that returns m_oDocument.Print's result, and its summary notes that false means the dialog was cancelled. Print then sets PrintClicked only when that result is true. Tracking cancellation some other way, such as a flag on the document, would be clumsier than returning the value the underlying call already gives. Other callers of PrintDocument can keep ignoring the result, though they still need a look. The viewer's built-in print tool also bypasses this method. Hooking ToolClickHandler to set PrintClicked covers it, but that handler ignores ToolID and ToolCaption. I need to check that only the print tool raises it, or narrow the check by tool. The class summary should then describe both print paths.

The test drives the real flow. It adds a group order and a packing-slip report definition, picks a shipment with one loaded group, checks the packing slip on the second tab and views it. Inside the ReportViewer it clicks Print, and the print dialog is answered through MessageBoxCloser, probably with a cancel. It asserts that the dialog was asked, so Print was really reached. It also asserts that the only data write is "orders of groups" for that group, with no write recording the slip as printed.